Several of the BaseStation UI tests each set up the running program themselves, and they all do it by hand in slightly different ways. This covers the remaining-bark dialog tests, sample site download, ground call import and the main form. Each one builds a Ninject kernel from BaseStationDependencyRegistry, copies the App.config settings from the built exe folder, points AppDataPath at its own temp folder and seeds database files. Each one then tears all of it down again. The copies drift apart, and every new test has to repeat the same ritual. I want one shared way for a test to stand up and dispose of the program, so the tests only state what they are actually testing.

Right now RemainingBarkCalcDlgTests keeps its own StandardKernel built from BaseStationDependencyRegistry and a random temp _folder. In the constructor it finds the exe folder through a CallerFilePath-relative path to 008_SYDAFENBaseStationUI/bin/Debug/net48 and copies every app setting into a ProgramServices.Config. It then overrides AppDataPath, writes an empty Metadata.xml under Databases, rebinds IConfigurationManager, and wraps the kernel with ProgramServices.AsProgram. Dispose unwinds the program, the kernel and the folder. The other test classes do the same with variations. They find the root by walking up from BaseDirectory, copy Empty.sdf and Lookup.sdf, serialize an empty DomainMetadata list, create the import and staging directories, and dispose open forms. Only their folder deletion swallows IOException. The duplication is the problem, and so are the small inconsistencies, such as two different ways of locating the exe.

I'll pull all of that into a single disposable BaseStationProgram in the test namespace. Each test class holds one as a field and forwards Dispose to it. It needs to do the union of what the classes did: a private data folder with the databases and directories the program expects, the bound configuration, the exe folder binding that GroundCallImportTests rebinds, and the whole teardown. That teardown includes closing open forms and deleting the folder tolerantly. Some tests still need things like a settings object or a private-field reader, so it should expose those as static or instance helpers, which the other classes probably pick up through `using static`. The alternative is an xUnit fixture shared across a class. I'm not taking it, because each test today gets a fresh program and folder, and sharing would leak state between tests.

One ordering detail has to survive. The tree is made before the program's kernel answers, because its diameter would otherwise ask for an in/out calculator built from the program's settings. So in this class _tree must still be created after ProgramServices.RegisterTrackedTree and before the new BaseStationProgram. The existing test should keep passing unchanged: lengths entered in the grid set the tree's remaining bark percent. Disposal should leave no temp folder or open forms behind.